The converter mishandles a few command-line cases. If the product is typed as "qac++", that spelling ends up in output folder and file names instead of the canonical QACPP. A bare --name value gets resolved against the current working directory instead of placing the project under the chosen output folder. Converting several projects with --ide does not name the result after the IDE solution. Converting a project after a solution run, when its settings file has no output path, leaves no usable destination. Each case should produce the expected folder and project file.

In the argument parsers, the product token is upper-cased and stored as is. So "qac++" becomes "QAC++", and that string flows into names like tool_QAC++. The fix is to normalise QAC++ to QACPP right where the product is set, in every parser variant. That is better than patching each place that builds a name later. The test I'm changing drives the 2010 path with lowercase "qac++" and still expects tool_QACPP/tool_QACPP.prj.

--name is run through GetFullPath during parsing, which ties a bare name to the process's working directory. I'd keep the raw string instead. Then VSProjectConverter passes it through GetQAProjectName(qaPrjNameStr), rather than using it verbatim, so the name is placed under destPath. That call has to move below the ideSolName assignment, since GetQAProjectName probably needs ideSolName to build the solution-based name for multi-project runs. I'd update the comment listing the fields it reads. One thing still needs a look: a --name that is already absolute or has a directory part should probably still be honoured by GetQAProjectName.

In SetDestPath, when a projName.<product>settings file exists, destPath comes only from TBOutputPath.Text, and the else-branch fallbacks never run. If that setting is empty, destPath stays empty. I'd read the settings file first, then fall through to the qaPrjRes or project-folder fallback whenever destPath is still empty. I'd also reword the comment on the vcprojList(0) recursion to say it is reached only without projName.

The tests should pin down four things. A --vc run with --op out --name MyQa writes out/MyQa.prj listing util.c. A 2008 run with --ide samples.sln and two --vc projects yields samples_Projects_QAC/samples_Projects_QAC.prj. A --vc run after a --sln run lands in sln/app/app_QACPP/app_QACPP.prj. The lowercase product spelling maps to QACPP.